Winning a gold medal in a minigame records the gold flag in the save, but the trophy hunter achievement never unlocks. A player who earns the final gold medal should get the Steam achievement right away, without doing anything else.

Right now OpenGameEndUI handles a won game with a gold medal by setting the per-game gold flag on player.save, for example Beerenfang_Gold, Kanone_Gold or Wettrennen_Gold. Nothing then asks the AchievementManager to evaluate the trophy hunter achievement, so it stays locked even after all the flags are set. I'll call the manager's ACH_TrophyHunter from inside that gold branch, after the flag for the current game is written. That way the check sees the updated save. Doing it only on a gold result keeps it off the path for ordinary wins. I assume the method itself checks that every minigame has gold, probably through AlleMinispieleGold, before it unlocks anything. I still need to confirm that. I'll also update the summary comment.

The existing test only asserts AlleMinispieleGold after seven wins. I'll rewrite it to reset the Steam stats first. It should check that ACH_Trophy_Hunter is still locked before each of the seven gold wins, and that it is unlocked after the last one. That pins down both that the achievement doesn't fire early and that it fires on the final medal. The shared test setup already creates an AchievementManager, so FindObjectOfType will find one there.